Field ids are handled inconsistently across the message classes. Each generated class looks fields up by comparing against the field id enum cast to int. But every field definition it builds, in both the single-field lookup and the list of all fields, hands its id over as an unsigned 32-bit value. I want field ids to be plain signed ints everywhere: in the lookups, in the stored field definitions, and in every generated message class. The same concept should have one type so callers can compare ids without casting. This matters for all the message classes, not only this file.

Right now the request class's getFieldDef switches on fieldId modulo 10 and checks fieldId against `(int)XmlManagedMsg.FieldId.clientId` and `(int)XmlManagedMsg.FieldId.filerId`. It then builds an XmlManagedMsg.Fdef and passes the same enum value cast to UInt32. The list-bearing response class works the same way for distByModTime, distBySize, usage and distByAccessTime, and both getAllFields methods repeat the UInt32 casts. So an id is an int when it is compared and a uint once it sits inside an Fdef. Anyone reading the id back from an Fdef and comparing it to a lookup argument has to cast.

The cause is the type of Fdef's field id parameter. I am moving that parameter to int so it matches the enum casts used in the comparisons. That part lives with Fdef itself and I still need to confirm it there. C# has no implicit conversion from uint to int, so every existing `(UInt32)` cast here stops compiling once the parameter is int. For the same reason, the `u`-suffixed literals in the other generated classes (8950480u, 2438726u, 7632274U and so on) also have to lose their suffix. That is why this file changes together with several others.

The alternative the code hints at is to keep Fdef unsigned and cast the lookup side to UInt32 instead. I am not doing that. The enum is already consumed as int in every comparison I can see, and the modulo switch is written in int. Flipping the storage type to match removes casts at the comparison points rather than adding more. It also leaves one id type for the whole layer instead of two that need converting between.

On edge cases, the ids in view are all positive and well below int.MaxValue; the largest I see is 11272766. Reinterpreting them as signed changes no value, and `% 10` gives the same bucket as before. Nothing else in the Fdef calls changes. The names, the primitive types (U64, S32, MANAGED), the true/false list flag and the final false argument all stay as they are. The comment about U64 and S32 matching the property types is about value unboxing, not ids, so it still holds. The same goes for the comment on MANAGED list fields passing true. I should check whether any code stores the Fdef id in a uint variable, or compares it against a uint, since those sites would now fail to compile or need adjusting.

Beyond this file, every generated message class that constructs Fdef needs the same treatment, and several already do. I also want to search for any other Fdef constructions, hand-written or generated, that still pass unsigned ids. If the generator templates emit these casts or `u` suffixes, those templates probably need updating too. Otherwise regenerated code will reintroduce the mismatch.

A test should pin down a few things. For each message class, getFieldDef of an enum id returns an Fdef whose id equals `(int)` of that enum member. An id that lands in the same modulo bucket but is not a known field returns null. Every entry returned by getAllFields carries the same id, name, primitive type and list flag as the corresponding getFieldDef result. A round-trip through the list, looking each entry's id back up via getFieldDef, should return a definition with the same name.